The environment randomizer in the multiplayer manager is harder to read than it needs to be. Each environmental factor is drawn as a whole number, yet the code routes it through rounding, which suggests a fractional draw that never happens. I want these draws expressed plainly as integer picks, with the same inclusive ranges and the same resulting values.

In randomizeEnvironmentFactors, every factor (windDirection, distance, elevation, temperature, windSpeed, airbornParticulate) calls UnityEngine.Random.Range with int arguments. That picks the integer overload, which excludes the upper bound, and the code offsets this with the +1 so each max is reachable. The int result then goes through Mathf.Round, so it is converted to float, rounded to the same value, and cast to uint. For windDirection there is even an explicit (float) cast, but it applies to the already-integer result of Range(0, 2), so it still yields 0 or 1. The rounding does nothing useful. It misleads readers into thinking a float overload is in play, and past about 2^24 the float step can lose precision.

I will drop the Mathf.Round wrappers and the float cast and cast the int result straight to uint. I am keeping the Range arguments and the +1 as they are, so the distributions do not change. One thing stays as it is and still needs a look: a negative min would wrap when cast to uint, both before and after this cleanup. A test should check that each factor falls between its min and max inclusive over many draws, that windDirection is only ever 0 or 1, and that the text passed to setEnvVariablesText still reflects the drawn values.